The detour signature holders for the WorldGen event args, such as FixHeartEventArgs and its nested OriginalMethodDelegate, are each one closed declaration. Everything must be written in a single place, so the Invoke and constructor hook signatures cannot be supplied from anywhere else without clashing. The same holds for the sibling types (FixHeartsEventArgs, ForbidsSlopingEventArgs, GERunnerEventArgs). These holders should accept declarations from more than one place. Every hook type must still exist exactly once, with the same name, parameters and return type.

Right now FixHeartEventArgs is a plain static class. Its nested static OriginalMethodDelegate holds the delegate-constructor, BeginInvoke and EndInvoke orig_/hook_ pairs, plus orig_Invoke and hook_Invoke taking self, int i and int j. The outer class also declares orig_ctor and hook_ctor for the parameterless constructor of FixHeartEventArgs itself. Because neither class is partial, another declaration of the same type cannot add members, so the Invoke and ctor signatures have to sit in this one file.

I want both the outer class and the nested OriginalMethodDelegate to become static partial. Then I drop the Invoke and ctor pairs from this declaration, and this part keeps only the constructor, BeginInvoke and EndInvoke pairs. Simply adding the modifier is not enough. Two parts of a partial class that both declare orig_Invoke or hook_ctor would not compile, so each delegate can appear in only one part. Every part must also carry partial, and the nested class needs partial in every declaration too. The pairs I drop have to be declared in exactly one other part of these classes. I still need to check where that happens and that the signatures match: void, self, int i, int j for Invoke, and void, self for ctor.

The sibling holders get the same treatment. Each has its own detail to carry over exactly: ForbidsSlopingEventArgs returns bool from Invoke and EndInvoke, GERunnerEventArgs takes i, j, speedX, speedY and good, and FixHeartsEventArgs's Invoke takes only self. The project must build with no duplicate or missing members. A reflection test should confirm that each OriginalMethodDelegate exposes hook_Invoke and orig_Invoke once, with the expected parameters and return type, that each outer class exposes hook_ctor once, and that the EndInvoke pairs are unchanged.